When the field list of AutoRespGrid is rebuilt a second time, the controls it generated earlier are kept as if the user had placed them there, and they get re-inserted. Fields pile up or appear twice. Each rebuild should show only the current generated fields plus the user's own children.

During a rebuild the grid snapshots every UIElement in Children and clears the panel. It then generates the controls for each FieldGenerationModel and re-inserts each snapshotted element at its attached Index. The snapshot can't tell the user's children apart from the elements a previous rebuild created. So on the second and later rebuilds the old generated fields come back through Children.Insert alongside the fresh ones. That duplicates fields, and their default Index of 0 pushes them to the front.

I'll keep a private list of the elements each rebuild generates. It is filled from Children right after generation and before the preserved elements go back in, and it is cleared along with Children. The snapshot then leaves out anything in that list. I prefer this to tagging elements with an attached property, because the grid owns this state. A test should rebuild twice and assert that the child count equals the generated fields plus the user elements, with each user element at its Index.